When a stored thermal test is read back, the temperature it was run at is lost. That happens both when querying a single test and in the session overview. Callers need that value to tell apart tests taken at different ambient targets and to check results against the temperature requested at upload. Reads should return it.

The SELECT built for the `ThermalTest` table lists Id, SessionId, SettingId, AmbientIsStable, WorkloadStartIndex, HitTcc, WorkloadAveragePower, WorkloadSkinBalanceIndex, WorkloadSkinTemperature and PreworkloadSkinTemperature, and nothing else. `GetOneThermalTest` reads those columns in that exact order with a running `iKey` index. So a test's `TestTemperature` never comes back from the database, even though the upload call takes a test temperature. I'll append `TestTemperature` as the last column of the SELECT and read it with `GetDouble` after PreworkloadSkinTemperature. Keeping it last means the positional reads for the earlier columns stay as they are.

I still need to confirm that the table has a `TestTemperature` column, that the insert path writes it, and that `ThermalTest` exposes a settable double property. Existing databases may need a migration. A NULL would make `GetDouble` throw, so old rows need a look. A test should upload a test at a known temperature and assert that both `QueryThermalTest` and the overview return that same value.